In scenario 3 the vomit episode misbehaves. When the patient vomits into the bag, the vomit counts as handled without the bag being disposed. When there is no bag and the episode runs to the end, the nurse's last line (smith_13) restarts over and over instead of playing once. The bag rule should be right, smith_13 should play once, and the game should reach its end.

Right now the 620 s branch of the vomit timer calls StartDialogue for smith_13 whenever the scene is not in dialogue. Nothing advances _vomitScenarioState, so the line restarts on every free frame. CheckVomitState also has the parity backwards. It asks for the sickness bag in states 2, 4 and 6, which are the no-bag states, and it sends the nurse to the station from both post-smith_27 states. The fix in Scenario3 moves the state on by two when smith_13 starts, which lands in 7 or 8 where no branch acts again. It also flips the bag check to the odd states and swaps the nurse-return states. That is simpler than adding a separate "already said" flag, because it keeps the existing parity scheme.

The tests need to pin both paths. In the bag test, the handle-vomit object has to survive bedsheets plus patient cleaning and disappear only after scenario3_vomitDisposeBag. A new no-bag test sets the vomit setting to 1. It steps the timers through smith_21, smith_22, smith_24, smith_27 and smith_13, checks that the log holds exactly one "Start Dialogue smith_13", and waits for the "end" scene, which probably follows once smith_13 is answered.